The shop (Shangcheng) business classes build their status/msg error replies through a small private helper of their own. Other areas, such as the college and major lookups, use yet another helper for the same thing. The result is several parallel ways of producing the same response shape. I want the status-only responses in the product-score code, and the rest of the shop and Yp code, to come from the one shared BLL helper that already exists. Codes and messages must stay exactly as they are now, so clients see no difference.

In this file, every early exit and the success exit go through ShangchengEnvelope.Fail. That covers the bad-parameter case 30001 "参数有误", the missing order 30002 "订单不存在", the already-rated order 30003 "订单已评价", and the final 10001 "评价成功". Fail only builds a dictionary with "status" and "msg". The name is also wrong for the success path, since a successful rating is returned through a method called Fail. LsfUserBasicInfoBll.Ret is the shared helper the college and major lookups are also moving to. I'm assuming it produces the same two-key status/msg shape, and I should check that before relying on it.

I'll switch every call in this file to LsfUserBasicInfoBll.Ret with the same codes and texts. The paging and listing paths keep using ShangchengEnvelope.List. List keeps its own success branch with "dataList" and "count", and only its empty case changes to use Ret. Keeping a local Fail beside it would just leave two ways to say the same thing, so Fail goes away entirely. That means every remaining caller has to be moved at the same time: orders, product groups, products, the Yp popup class, and List itself. Any other caller I can't account for will break the build, which is a useful check. The insert and update logic stays as it is.

A test should fix the exact response for each branch of the score submission: a null or invalid decrypted payload, a missing order, an order whose pingjia is greater than 0, and the success case. Each should return only "status" and "msg", with the codes and messages unchanged.